The AFN type names in the Entity3762 application area are a mix of descriptive labels (DataTrans, UpAct, ConfirmOrDeny, TimerConfirmDeny), bare codes (F1H, A14H) and prefixes like DA15H_F1. This makes it hard to tell which Q/GDW 376.2 function code and function number a frame actually uses. The enum should name every type uniformly by AFN code and Fn, for example AFN13H_F1. The concentrator code that builds the forwarding and active-read frames needs to keep sending the same frames under the new names.

In this file, two frame builders assemble an Entity3762 from an info area, an address area, a control area and an ApplicationArea. Apart from the AFN type, both use the same ApplicationArea arguments: StandardYear.Y2005, ProtocolType.CJT188 and false. The first builder passes AFNType.DataTrans and the second passes AFNType.UpAct. The test expectations tie those names to 376.2 codes. DataTrans's data unit has the F1H F1 layout (protocol, reserved, length, frame), and a parsed 13H frame with a 645 payload is expected to report UpAct. So DataTrans means AFN F1H F1 and UpAct means AFN 13H F1. The names hide that, and they sit next to entries that are already code-based, such as AFN05H_F1 and AFN11H_F1.

I'm renaming the enum members to one AFNxxH_Fn form rather than adding aliases. Keeping two names for one value would leave the ambiguity in place. The rename is a pure relabel. Here I swap DataTrans for AFNF1H_F1 and UpAct for AFN13H_F1, and I leave the other constructor arguments and the rest of each builder alone, so the encoded bytes should not change.

Since the enum changes, every reference has to move with it in the same change. That includes the receive switches in the other concentrator classes (AFN00H_F1, AFN00H_F2, AFN14H_F1/F2, AFN06H_F2) and the tests. The tests should pin down that the F1H F1 and 13H F1 data units still encode as before. They should also check that parsing a received frame still yields the expected type, such as AFN13H_F1 and AFN14H_F1.